When the user level changes, the tabs of the parameter view vanish and do not come back until something else rebuilds them. The tabs for the new level should appear right away. Tab selection should also follow the renamed user levels, GUEST through SUPERVISOR, so that no level's tab stays hidden.

Today the tab-building loop runs userLevelForTab from UserLevel.User to UserLevel.Administrator. It looks up each tab page by the enum name. Since the levels are now named GUEST through SUPERVISOR, the old bounds no longer match the enum, and tabs keyed by the new names would not be found. I change the bounds to GUEST and SUPERVISOR. The loop still assumes that the values in between are consecutive, so I should check that the enum keeps that order.

In the level-change handler, when userLevel differs from the new value, the code disposes every tab page, clears the tab control, and then relies on a later SetTabPages call that may never come. Instead of calling SetTabPages directly, I ask guiControl.ViewManager.GetDataView for PARAMETER and the current device. That probably rebuilds the view through its normal path, but I still need to confirm that it rebuilds the tabs for this view and does not just return a cached view. A test should switch the level and check that the visible tabs match the new level.